The exception handlers in the MultiGIS gas injection code have redundant explicit casts, such as (object) on String.Format arguments and (Exception) on an exception that is already an Exception. This clutter makes the error paths harder to read. Tidy them without changing the messages or the wrapped exceptions.

Three catch blocks wrap failures in SALGasInjectionException: closing the port, opening the port, and waiting for state. In each one, the String.Format arguments carry explicit (object) casts: omObject.Gases.State and ex.Message in the first two, omObject.Port in the third. The third also casts e to (Exception) before passing it as the inner exception. None of these casts does anything. String.Format already takes object parameters, so a value type is boxed and a string is passed through either way. The caught variable is already typed Exception.

Dropping the casts does not change the message text or the inner exception. With the casts gone, though, the compiler could choose a different String.Format overload. The format strings have one or two placeholders, which fit the object-argument overloads, and the constructor still gets the same exception. I'll leave the existing comment about state being reread inside the handler untouched. A test should check that a failed open, close, or wait still produces the same message text and keeps the original exception as the inner exception.